The "Rar" top-level menu item on the main form is backed by a field named rrarToolStripMenuItem. The doubled "r" looks like a typo, and it makes the designer code harder to read and search. Anyone looking for the Rar menu item by name has to guess at the odd spelling. I would like the field, and the designer Name it carries, to read as the Rar menu item. The menu should look and behave exactly as it does now: same "&Rar" caption, same size, same position in the menu strip, and the same "search for rar.exe" entry underneath.

Right now the form's designer partial declares a ToolStripMenuItem field called rrarToolStripMenuItem. It is instantiated in InitializeComponent, added to menuStrip's Items between helpToolStripMenuItem and menueFileList, and given searchForrarexeToolStripMenuItem as its only drop-down child. Its Name is the string "rrarToolStripMenuItem", its Size is 40 by 20, and its Text is "&Rar". The extra "r" is probably just a slip made when the item was created in the designer. Nothing about the item depends on that spelling, so it is purely a naming defect.

The fix is a straight rename to rarToolStripMenuItem. It has to be applied everywhere the identifier appears: the field declaration, the `new` in InitializeComponent, the AddRange entry on menuStrip, the section comment, the DropDownItems AddRange, and the Name, Size and Text assignments. I also want the Name property string to match the new field name. The designer keys on that value, and a mismatch would be confusing the next time the form is opened in the designer. Size, Text, the child item and the ordering in the menu strip all stay exactly as they are.

The alternative would be to leave the field alone and change only its Name string, or only add a comment. That would leave the two out of sync and fix nothing for someone searching the code. A full rename is the smallest coherent change. Every reference to the field is compile-time, so any place I miss will fail to build rather than misbehave silently. I still need to check the rest of the project, including the hand-written part of the form, for any reference to rrarToolStripMenuItem or lookups by the "rrarToolStripMenuItem" name string. A string lookup would not break the build and would quietly fail. If the form has a .resx with entries keyed on the old name, those need a look too. searchForrarexeToolStripMenuItem has its own awkward casing, but I'm leaving it for now to keep this change focused.

There is little here to test automatically. The project should compile, and the form should still show a "Rar" menu in the same slot with the search entry under it. If there is a UI test, it could assert that the menu strip contains an item named "rarToolStripMenuItem" with text "&Rar" and exactly one child.